Polyline segments with a positive bulge (counter-clockwise arcs) come out wrong when converted to line segments. The arc is drawn around the clockwise centre, so it bows the wrong way off the chord. Every bulged segment should follow its true arc whichever way it turns, so converted geometry matches the source drawing.

Right now, for a bulged segment between (lastX, lastY) and (x1, y1), the code works out centreX and centreY with trigonometry that, by its construction, gives the centre of the clockwise arc. It then gets startAngle and endAngle from chord distances to the angle-zero point and calls ArcToLines with start then end. The sign of bulge is never checked for the centre or the direction, so a counter-clockwise arc ends up on the wrong side of the chord.

The simplest fix is to keep the existing centre maths and, when bulge > 0, reflect the centre through the chord's midpoint (centreX = x1 + lastX − centreX, and the same for Y). Then ArcToLines gets endAngle and startAngle swapped so the sweep runs the other way. Rewriting the centre derivation for both signs would touch more code with less gain. The angle recovery has to run on the reflected centre, so the reflection must happen before it. A test should take one chord with bulge +b and −b, expect arcs mirrored across the chord with both endpoints hit, and include a semicircle (|bulge| = 1).